When a player has a single awake pet and presses GO on the bath quest (or opens the bath from the farm), the bedroom scene closes at once and sends them back to the farm. This happens because no pet is asleep, so the pet can never be scrubbed and the bath quest cannot be completed. The bedroom should stay open while the awake current pet is in the bath, and still close on its own once no pet sleeps and none is bathing. Without this, a player with one pet is stuck on a compulsory quest.

In `BedRoomScene.Start`, each sleeping pet is put into a bed and `OnAwake` is hooked to `UpdateState`. `UpdateState(null)` then runs once to set the initial state. Only after that does the scene read `PlayerData.CurrentPet` and hand it to `bathLayer` as `curPet`. `UpdateState` ends by calling `Back()` whenever `containsSingingDonku` is false. So on that first call no sleeping pet means an immediate return to the main scene, even though a pet is about to go into the bath. The only reason the existing scrub test passed is that its setup keeps a second pet asleep, which holds the room open. A lone pet never reaches the bath.

The cause is two things together: the order of the calls in `Start`, and a close condition that only looks at sleepers. I could special-case the bath entry points, or skip the first `UpdateState` call entirely. But the first call is still needed to close the room when nothing sleeps and nothing bathes. The cleaner fix is to move the initial `UpdateState(null)` after the block that sets `curPet`, and to close only when `!containsSingingDonku && curPet == null`. That keeps one rule in one place, and the comment above it can say so. I'll also update the class summary to say the room returns to the main scene unless the awake current pet is in the bath.

There are edge cases to think through. If the current pet is itself the sleeper, `curPet` should stay null (I need to check that the current-pet block only assigns it for an awake pet), so the room still closes when that pet wakes. Once a pet is bathing, the room no longer closes automatically when the last sleeper wakes. The player leaves through `backButton` instead. That is the intended behaviour, but it means "every pet awake returns to the farm" stops being true whenever the current pet is awake. The test asserting that behaviour has to go, since it contradicts the new rule.

The tests need to change to match. The sleeping-pet test should make the sleeper the current pet, so no pet is in the bath and the room still closes on waking. The scrub test should drive the real path. It should build a farm with one dirty pet, mark the compulsory quests 1 to 4 as claimed and done, and clear the pending queue. Then it taps `btnQuest` and the GO (`FoodBg`), waits for `BedRoomScene`, drags to scrub, and asserts that hygiene reaches 100 and that quest 5's condition is done. I'll need `System.Linq` and `Donku.Quest.Controller` for the quest manager.

The quest state is shared, so the test must restore it in a `finally` block. For quests 1 to 5 it resets claimed, done, `CurDoneTime` and `LastStartTime`, then rebuilds the pending dictionary from a copy taken beforehand. Otherwise later tests would see quest progress left over from this one. What the test needs to pin down is that a lone awake pet stays in the bedroom long enough to be scrubbed, and that the scrub both cleans the pet and completes the bath quest.